The partner (couple) training screen has no coverage for the case where the player holds no training items. Pressing train should pay in gold, take the partner's experience and the remaining gold from the server, and show the experience gained. Without a check, a regression in this flow could go unnoticed.

The existing screen tests open the game against a test server with the "Screens2Actions" data, open a controller through Open, click buttons, pump the logic until a condition holds, and then assert on module state, for example the user's mMoney. I can follow that pattern for CoupleTrainController: open it on GameViewTag.coupleTrain, make its view active, click trainBt, and pump until ICouple's mCoupleExp reaches 10. That way the experience value comes from the server reply rather than from any client-side prediction.

After the pump I check two things. First, the user's mDiamond should read 2990, which is the balance the server reports after paying with gold. Second, addExpTip should contain ">+10<", so the gain text is rendered inside its markup. The tip text probably goes through the language data, so I set geneLabel_needExp to a known value first to keep the formatting from depending on loaded language files. The test only works if the server data really gives this player no training items, so the gold path is the one exercised. That is worth confirming in the data folder.